The task manager end-to-end test stops short of exercising progress reporting. Today it only checks that a taken operation leaves its task in Processing. It never sends an intermediate progress report from the worker side, so nothing confirms that a worker's report reaches the task's percentage as seen through the services' client. It also never checks how the progress route answers for a task id that does not exist. The test should cover both, so that progress handling across the started program is pinned down and cannot regress silently.

The test starts the program, schedules a task through the client, and acts as the worker over the workers' routes. It polls the assign route until an operation for the Discover type appears, then checks the target. After that it only asserts that CheckTaskProgress reports Status.Processing, and then posts to notify-finished and expects Succeed. The operation-reporting path between "assigned" and "finished" goes untested, and so does the percentage that the client exposes.

I want the worker to post an OperationProgressUpdate to the "operations/report-progress" route, using the assigned operation's id and kind and OperationProgress.Sixty. Then CheckTaskProgress should return Processing together with a PercentageDone of 60. Asserting status and percentage as one tuple keeps the check tight, and it fails with a readable message if either part drifts. I keep the later finish step as it is, so the test still proves that a task can be closed after a progress report.

For the missing-task case I call "tasks/{taskId}/progress" directly with a plain HttpClient and an id of 999999, which I assume no test creates. I go around the client because the client probably throws rather than exposing the status code, and I want to pin the actual answer. The route currently answers an unknown task with InternalServerError, so that is what I assert. If that behaviour is ever changed to a 404, this assertion is the place that has to move with it. The class summary should also mention the progress report.